When a receipt is closed through `Finalizar`, the caller passes a registration date, but the stored receipt ignores it. Its `FechaRegistro` is always set from the machine clock at the moment of saving. This means a receipt cannot be recorded with a chosen registration date, and tests that rely on fixed dates get results that depend on when they run. The registration date given to `Finalizar` should be the one stored on the receipt. The other cobro path, which takes no registration date, should keep stamping the current time as it does now.

Both cobro paths end in the private static `GrabarRecibo`. It builds the insert parameters and hardcodes `FechaRegistro = DateTime.Now`. The first caller, which allocates the amount across the selected debts, has no registration date of its own. `Finalizar`, however, receives both `FechaRegistro` and `FechaComprobante`. It passes `FechaComprobante` as the voucher date and `FechaRegistro` into the `fechaVencimiento` slot, so the registration date it was given never reaches the registration column. The cause is that the clock is read deep inside the writer, where no caller can override it.

I'll give `GrabarRecibo` its own `fechaRegistro` parameter, placed right after `fechaComprobante`, and use it for the `FechaRegistro` value in the insert. Each caller then decides the value. The allocation path passes `DateTime.Now`, which keeps its behaviour exactly as it is today. `Finalizar` passes its `FechaRegistro`. An optional parameter defaulting to now would also work, but C# can't use `DateTime.Now` as a default value. It would also keep the clock hidden, which is the problem I'm fixing. `Finalizar` also puts `FechaRegistro` into the expiry slot. I'm leaving that argument untouched here, but whether it really belongs there needs its own look. `GrabarRecibo` is private, so the only call sites to update should be these two. I'll still search the class to be sure nothing else calls it.

A test should build a receipt with a fixed date, not today's date, and check that the stored `FechaRegistro` equals that date. That check is only meaningful if the test's fixed date differs from the real current date. It's also worth confirming that receipt listings such as `GetRecibos` return stable results for fixed-date fixtures. I still need to check which date column they filter on. Finally, a test of the allocation path should confirm it still saves a registration time close to now.